The controller's enveloped XML signature check needs to reject a document that is correctly signed but carries a self-issued certificate with a real user's subject that no trusted root issued. Today only tampered content is tested. A controller-level test should pin the rejection down.

The controller test signs "<doc><a>1</a></doc>" and asserts that VerifyXmlDsignEnveloped accepts it. It then edits the content and asserts rejection. Both cases pass with a plain key check. Nothing shows that a document signed and verified with the same embedded certificate is refused when that certificate is self-made. The library verifiers now route through CheckSignatureWithTrustedCertificate, which checks the certificate in KeyInfo and its chain. I want the endpoint to be tied to that behaviour as well.

I reuse XmlDsigTests.Forged rather than build a second certificate generator here. It is internal static in the same test assembly, and passing enveloping as false gives the enveloped form this endpoint expects. The forged document carries "<a>2</a>" with a digest and signature that match its own key. So only the trust check can reject it. I base64-encode its OuterXml the same way the tampered case does and assert false.